Test helpers for client sessions repeat the same chores in several places. The profile link for the test Collective is built separately by the engine session, the running UI and the headless service tests. The tolerant cleanup of a temporary data folder is copied too, and so is the wait for a pending user action. The engine session also has to be handed the Collective just to build links. These chores should live in one place, so the session helpers stay small and consistent.

Today `Engine` takes a `CollectiveFixture` in its constructor and keeps it only so `ProfileUrl(name, provider)` can join the server's controller URL, CA fingerprint, provider and name. `RunningUi` builds the same string from its `Collective`, and the headless tests hold a fixed `ProfileUrl` property. `Engine.Pending<T>` polls `GetPendingConsumerActions` through `ControllerClient.Eventually`. Its `Dispose` deletes the data folder and swallows an `IOException`, since a log line written meanwhile can keep the folder. `RunningUi` copies that catch, while `ControllerClient.Dispose` and the headless service delete with no catch at all. The link belongs to the Collective, so I move it onto `CollectiveFixture.ProfileUrl`, with "office" and "local" as defaults. `Engine` then no longer needs the fixture, and its constructor only takes the client type and the optional VPN driver socket. Folder removal becomes `ControllerClient.DeleteFolder`, and the pending-action wait becomes a static `ControllerClient.Pending<T>` that takes an action-list function and an optional tick. `Engine` forwards to both.

Every `new Engine(collective)` must drop its argument, and every `engine.ProfileUrl(...)` must become `collective.ProfileUrl(...)`. The callers that now delete with no catch also stop failing when the folder stays behind. The session tests that now duplicate flows covered elsewhere can go, and the headless tests can merge into one fact. The remaining tests should still show that profiles are offered and applied. They should also show that a connect reports the "office" profile and an open, logged-in session for the user.